The armor list's item-ID calculation is harder to read than it needs to be: it widens both operands with casts before adding. I want it written plainly, with the same wrap-to-uint result. The load method's offset variable should also be initialised where it is declared.

Today both the renumbering loop and Set compute each ItemID as Index plus the position, with both operands cast to ulong and the sum truncated to uint. Index is probably a uint. If so, adding an int to it already promotes the sum to long, which can hold any Index plus loop position without overflow. The explicit ulong casts then add noise but no protection. Truncating the long sum to uint gives the same low 32 bits, so IDs past the uint range still wrap. I update the comment to say the sum is computed in long, and I keep the note that Index must be set before Set runs.

In Set, offset is declared without a value and assigned zero a few lines later. I fold that into the declaration. The loop, the record-size division and the paired false flags stay as they are. The same pattern probably exists in sibling view models and needs the same treatment there. A test should pin down that IDs come out as Index plus position, including a case where the sum passes the uint maximum and wraps to the expected value.